The inn tests pin luck the game does not promise. They expect the final inn's free summon to give exactly the Healer, and the first paid summon to give the same Healer again as souls. Meanwhile the inn's own tip, which says the first paid summon gives a purple disciple, is never checked. The tests should check what the inn does promise. The free summon shows some warrior at no cost. The tip reads right before and after that summon. The first paid summon keeps the purple promise. The ten-summon results are checked without depending on the draws.

Today InnSummonIsFreeOnceThenPaidAndGivesSouls waits for the free summon at the final inn to show a name label of "[054c88]Healer[-]" and asserts an empty changetosoul label. After the wait starts, it pays 100 gold and waits for "Already held" in changetosoul with gold at 900. TenSummonsThenTooLittleGoldOffersTheFirstRecharge likewise asserts card0 is "Healer" and card9 is "Healer Soul" with 20. Each of these depends on a particular draw sequence. None of them looks at the highQuality YBSC_Label, which is the one thing the inn tells the player about what the next summon guarantees.

The cause is that the tests were written against whatever the draws happened to produce, not against the rule. The rule is that the first paid summon at this inn yields a purple disciple. The tip text says this, and a purple card probably counts into RV_INT_BlueInnSummonGotPurpleCardTimes. Once a purple is held, the tip switches to counting down to the next one. With fake_random.txt crediting 10 per 100-gold summon, that reads "A purple disciple within 10 summons". So I want the tests to assert that rule and stop asserting the identity of random cards.

I tell purple from other qualities by the colour prefix on the dizi name label, taken from Consts.ItemQualityColorStr[data.EItemQuality.IQ_PURPLE]. I prefer this to hard-coding a hex string, so the test follows the game's own colour table. The free summon is awaited only until some coloured name appears, and I store that label. The free summon might itself be purple, which would use up the promise, so the tip check after closing it branches. If the free card started with the purple prefix, I expect the countdown text. Otherwise I still expect "First paid summon gives a purple disciple." The same branch decides whether the paid summon's name must start with purple. After the paid summon the tip must read the countdown text in both cases. I also assert the opening tip before anything is summoned. I rename the test to InnSummonIsFreeOnceThenPaidForThePurpleDisciple to match.

For the paid summon, I wait until both a coloured name and gold of 900 are on screen. Waiting on the name alone could match the previous card's label before the new result lands, and the gold check ties the wait to the paid summon. I drop the soul assertion here because the paid card is no longer necessarily a duplicate.

In the ten-summon test the first card is the guaranteed purple, which I expect to be "Old Master". The other nine are random, and at most one of them is new. So instead of fixing card9, I find with a regex the first card whose Name label ends in " Soul". Then I assert that card's Num is 20, which is the souls a held warrior gives according to warrior.txt. The gold check of 100 and the recharge flow after it stay as they are. I need to check that System.Text.RegularExpressions is imported in this file, and add the using if it is not. The doc comments on both tests should also be rewritten to describe the purple promise and the soul cards.

Some edge cases still need care. If no card in the ten is a soul, the regex group is empty and the Num lookup fails on a missing label. Since at most one of the nine can be new, that should not happen. The "Old Master" name on card0 still depends on which purple the fake random picks, so that assertion stays tied to fake_random.txt.